Some local variable names in the dashboard services don't match what they hold. The row enumeration in the temporal grouping code is called `querySchemaStateEpochs`, and the application list result elsewhere is `require`. Rename them so readers can follow the code, with no change in behaviour.

In the temporal pass, `data.AsEnumerable()` gives the rows of the data table. That sequence is stored in `querySchemaStateEpochs`, which is unclear and suggests schema state rather than plain rows. It is then passed to `GetAllGroupCombinations` together with the non-temporal group column keys, and grouped by `temporalKey` to build the time steps. Renaming it to `rows` states what it is. At the end of `GetAllGroupCombinations` there is a temporary `cols` that exists only to be returned right away. I'll return `combinations.ToList()` directly and keep the comment about materialising, since the list is still built there.

This is a rename plus the inlined return only. The enumeration, grouping and ordering stay exactly as they are, so no new edge cases appear. In the device provider, `require` holds the result of `ListAsync` and becomes `applications`. The `Status.Running` mapping and the cache write stay the same. The existing tests for grouping output should pass unchanged, and no new test is needed.